Applying language text to keypad shapes throws an IndexOutOfRangeException when the loaded language table has fewer rows than the loops expect. The key-caption loops walk up to 24 or 100 keys, but a language file with only a few key rows crashes the whole load. A short table should just leave the remaining keys as they are, so that trimmed or partial language files can be used without errors.

Each of the three keypad branches loops a fixed number of times: 24 for the first and 100 for the other two. Each one reads pstrLanguageText[i+1] and then pstrLanguageText[i+1][iTagIndex]. The existing guards only check for null entries and for the "---" placeholder. Nothing compares i+1 with pstrLanguageText.Length, so any table shorter than the loop bound makes the first index throw before the null check can run. In the 24-key branch the check against KeysInformation.Length comes last in the condition, so it never gets a chance to stop that first bad index either.

I want a short table to behave like rows that are missing or marked "---", meaning those keys are skipped. The simplest fix is to put i + 1 < pstrLanguageText.Length at the front of each condition so that && short-circuits before any indexing. In the 24-key branch I also move the KeysInformation.Length check ahead of the array access. I could shrink the loop bounds to Math.Min of the lengths, but that would touch three loops and their comments, and adding the guard keeps the existing per-key logic untouched. The bounds of 24 and 100 stay as they are.

I am not guarding iTagIndex against the length of the inner row. A row with fewer columns could still throw, and that probably needs a separate look. A test should load a language table with only a handful of key rows into each keypad type and check that no exception is thrown, that the covered keys get their captions truncated to three characters, and that the remaining keys keep their earlier captions.